Logging out still leaves the signed-in email address saved. After logout the title scene shows the remembered-account panel with a change-account button, as if the user were still half signed in. On a shared device that keeps the last rider's address on screen. After a logout the title should ask for a fresh sign-in and keep neither the address nor the password.

Today WELVOVEX_quit.Logout deletes only USER_PASSWORD from PlayerPrefs, saves, tells the server, and opens the title. USER_ID stays. The title probably picks its panel by whether a saved user ID exists, so it shows rememberMePanel with btnChangeAccount. To make the title fall back to the plain sign-in panel, I'll also delete USER_ID before saving. That is simpler than teaching the title to tell "logged out" apart from "remembered", and it clears the user's own data. The local sign-out still has to happen when the server doesn't answer, as after an account deletion. Because both keys are deleted before the server call, that path clears the ID too. Whether anything else reads USER_ID after logout still needs a look.

The logout test needs a new name and new expectations. It should wait for notRememberMePanel/btnLogin and check that rememberMePanel/btnStart is absent. RuntimeData.user should still be null, both PlayerPrefs keys should read empty, and the old token should still get Unauthorized. The deleted-account test's recovery also changes: after buttonYes it should wait for notRememberMePanel/btnLogin and click it, instead of btnChangeAccount. It then signs in as rider2 through loginPanel/btnLogin.